On the macOS player, the language data, flags and descriptions come up missing. The code looks for the streaming assets under Data/StreamingAssets, but the app bundle keeps them under Resources inside the data path. The macOS build should read them from where they really are. Separately, a language file that is missing or unreadable should be skipped rather than crashing the generation of the JSON data.

The createjason coroutine builds a "file:" URL from Application.dataPath plus "/Data/StreamingAssets/Resources/info/" on OSXPlayer. That folder does not exist inside the bundle, so every request fails. It also sets offlinethumbTexPath to the same folder, so I point both at the "/Resources/Data/StreamingAssets/Resources/info/" path. The same wrong macOS path is hard-coded in loadflag, changelanguagebtn, changeLanguage and TextUI, so those all get the same correction. Fixing one spot would only move the failure elsewhere.

In the language loop, the code passes the LanguageData text straight to JsonUtility.FromJson without checking the request. A missing file then gives no usable data, and the loop falls over when it fills ANIMAL_DESC. I would skip that language with continue when isNetworkError or isHttpError is set. Checking only isHttpError, as the other scripts did, misses a failed local file read. I also dispose each UnityWebRequest once it is read, including the per-description requests.

A test should run as OSXPlayer with the files copied into the bundle path. It should check that the jsondata file gets written and that the flag and texts load, with no errors logged.